In the label preview conversion, the buffer holding the bit-inverted raster is named as if it held BGRA pixels. It actually holds 1-bit BlackWhite data. Rename it so a reader of ToBitmapSource is not misled about the pixel format. Preview output must stay exactly the same.

ToBitmapSource copies the MonoBitmap data into a new array and flips every byte with a bitwise complement. In the raster, 1 means printed (black), while WPF's BlackWhite format treats 1 as white. It then calls BitmapSource.Create with PixelFormats.BlackWhite, the original Stride, and that array, and freezes the result. The array is called bgra, which suggests four bytes per pixel in blue-green-red-alpha order. That clashes with both the format passed in and the nearby comment saying the buffer keeps the raster's length and stride. The name is simply misleading. Nothing about the logic is wrong.

I rename the local to inverted, because that describes what the buffer holds, and leave the loop, the stride and the Create call alone. Converting to real BGRA is not an option. It would change memory use and the stride math for no benefit. The variable is local, so no other code depends on its name. The existing preview tests, if there are any, should pass unchanged: a given raster should still produce a bitmap where printed bits show as black.